The `TypEntityDokSpis` members are named inconsistently. Defaults in the request helpers and filter DTOs use `Vse`, `Spis` and `Dokument`, while the server-side filter switch works with plural names. Callers should see one consistent set of names so filtering by entity type behaves predictably.

Today `GetNeaktivniDokSpisFilterRequest` defaults `TypEntity` to `TypEntityDokSpis.Vse`. One filter DTO defaults to `Spis` and `GSmazaneFilterDto` defaults to `Dokument`. The server's switch over `_filterDto.TypEntity` already handles `OdlozeneSpisy`, `Spisy` and `Dokumenty`, but its "all" case is `Vse`. So the naming is mixed. I want the plural forms throughout: `Vsechny`, `Spisy` and `Dokumenty`. The server switch already branches on the plural `Spisy` and `Dokumenty`, so moving every reference onto those names is less disruptive than going the other way. The "all" branch keeps the same meaning: it adds `priz_spis In 0,2`. The other three keep the `Equal` condition on `dokProcData`.

I still need to check the enum definition. If the singular and plural members carry different underlying values, changing a default could change serialized requests or stored settings, and that needs care. Every other reference to the old names has to move as well, or it will probably stop compiling once they are gone. A test should pin down that a default neaktivni request, with `TypEntity` unspecified, still yields the `priz_spis In 0,2` condition. It should also check that the `Spisy` and `Dokumenty` defaults produce the `Equal` filter.